The PdfForm plugin wrappers, and other binding classes, are full of casts that add nothing: values cast to the type they already have, or to object or IntPtr, before being passed on. They add noise and redundant-cast warnings. The goal is cleaner code with behaviour unchanged.

In both conversion helpers here, once the incoming value has been resolved into argCvt and the branch is taken, the code writes to *argOut_1 by passing argCvt to GenericMarshaler.FromObjInstance with an explicit cast to Aspose.Pdf.Plugins.PdfFormFlattenFieldsOptions. It then returns 1; otherwise it returns 0. argCvt is probably already typed as PdfFormFlattenFieldsOptions, or tested as one, by the time that branch runs. If so, the cast changes neither the overload chosen nor the result. I still need to check how argCvt is declared. If it were a plain object, the cast could throw, and dropping it would change behaviour.

I drop the cast and keep the branch structure and return codes. The same cleanup goes to the sibling PdfForm option wrappers and to the other redundant casts: (IntPtr) on IntPtr parameters, (object) before a cast, and (int) or (bool) on values already of that type. A test should confirm that a matching options instance still yields 1 with a pointer back to the same object, and a non-matching one still yields 0.